The console reports success even when a command names a file that does not exist. Typing `load missing.osc` prints "Script loaded.", `run` with a bad path prints "Running script:" and tries to run a frame, and `loadConstFile`, `loadVarList` and `loadStringVarList` with a bad path each print their "file loaded!" message. A typo in a path then looks like it worked and causes confusing behaviour later. When the file is missing, these commands should print "File does not exist." and skip the success message. For `run`, the script frame should not execute.

Today the `run` and `load` branches call `LoadScript` and then unconditionally print "Running script:" (followed by `_console.Frame()`) or "Script loaded.". `LoadScript` returns void, so the caller cannot tell whether anything was parsed. Inside it there is already a branch that only does work when a script was actually produced. Past that branch nothing is reported. The three list-file commands work the same way: they call `AddNewConstants`, `AddNewFloatVariables` or `AddNewStringVariables` and then always print their loaded message.

For the script commands I'll have `LoadScript` return bool, based on whether `newlyParsedOmsiScript` ended up non-null. It will also print "File does not exist." in an else next to the existing success branch. That way the message sits where the decision is already made, and both `run` and `load` only print their confirmation, or call `Frame()`, on success. Returning the parse result, rather than checking `File.Exists` at the call sites, keeps the `\cla` stripping and quote handling inside `LoadScript`. Re-deriving the path outside it would be easy to get wrong. For the three list commands I'll keep the add methods as they are and choose the message with `File.Exists` on the same sliced, quote-stripped path. That is simpler than changing three method signatures. It does check the file after the add call rather than before. I should still look at how those add methods behave on a missing path, to make sure they don't throw before the message is printed.

Tests should pin the exact output. A failing `load missing.osc` followed by a valid load should show "File does not exist." and then the prompt and "Script loaded.". The ordering matters because it proves no success line was printed for the missing file. `loadVarList missing.txt` and `loadConstFile missing.txt`, issued as the last command, should leave the output ending in "File does not exist." and the prompt. Line endings should be normalised before comparing.